The method in RaceManager that computes a racer's remaining distance to the end of the race returns an assignment expression. It clamps the value, writes it back into the local distToEndRace and returns it. The write is pointless and makes the code misleading to read. The method should just return the clamped value, with the result unchanged.

The method takes distToEndLap from racer.ai.DistToEndLap() and clamps it to the path length. It then derives distToEndRace from the path length, lapsCount and racer.lapComplited. Its last statement is `return distToEndRace = Mathf.Clamp(...)`, which stores the clamped result into the local variable just before leaving the method. Nothing reads that local afterwards, so the assignment does nothing and reads like a typo for `==`. I'll return the Mathf.Clamp call directly. The bounds stay the same: 0 up to path length times lapsCount.

The arithmetic in the distToEndRace expression looks odd, especially the `+ 1` next to lapComplited. I'm leaving it alone because changing it would change the value. A similar redundant pattern exists in CompaingControl, where a list is allocated and then overwritten by GetAllTracks(), so I'm cleaning that up at the same time. A test should confirm the returned distance is the same for the same racer state, including values clamped at 0 and at the upper bound.